The vehicle and world tests start their game session through the station rig, and some of them read the local player from it as well. That ties tests about boats, the buoy, the helicopter, the headlamp and the oar to a harness that has nothing to do with what they check. The same holds for the radio/treasure tests that only need a running world. These tests should enter the world through the ordinary shared fixture path. They should take the local player from the networked object under test. They should keep checking the same behaviour.

Today every test in VehiclesTests begins with StationRig.Enter(). The oar test, RowerTakesTheOarRowsTheRaftForwardAndLetsGo, also compares oar.ControllerId against StationRig.Runner.LocalPlayer, first after "hold F 0.2" and again after "key C". None of these tests is about a station. They build a Boat, Buoy, HelicopterController or Oar, or they hand out a Headlamp. What they need is a loaded world with a player in it, and the station rig happens to provide that as a side effect.

The need is to split world entry from the rig. Fixtures already collects the helpers these tests use: Run, GiveItem, and probably the world bootstrapping beneath them. So a Fixtures.EnterWorld() entry point is the natural replacement, and the tests read consistently with the Fixtures.Run calls next to them. The same swap applies in RadioTreasureTests, in TheWorldsWeatherIsLoadedBack and DriftingBottleDriftsUpInANewWorldAndOkAdvancesTheTutorial. I still need to check that EnterWorld produces the state the rig gave: a player, RPGCamera.code.cam, WorldScene.code.Wind, Global.code.Player and the save/load path. I also need to check whether other tests elsewhere still call StationRig.Enter.

The runner reference is the subtle part. With the rig gone, StationRig.Runner may no longer be set, or may point at a different runner. Keeping it would leave a hidden dependency. Worse, the assertions could compare against the wrong player and still pass, or fail in ways that say nothing. The oar is a networked object, so oar.Runner is the runner that actually owns its state. Comparing oar.ControllerId with oar.Runner.LocalPlayer asks the question that matters, namely whether this client holds the oar, and it stays correct whichever harness started the session. I prefer this to keeping a static runner on Fixtures, because it reads the value from the object under test.

Edge cases follow from that. If Build returns the oar before its network object is fully spawned, oar.Runner could be null when the assertion runs. By that point, though, the test has built the oar, walked up to it and held F for 0.2 seconds, so the object should be live. The release check uses Assert.NotEqual. If ControllerId reset to a default value, that check would pass trivially, which is the same as before and acceptable. The save-and-reload tests, the fuel bottles and the weather, depend on EnterWorld creating a world that SaveAndPlayAgain can persist and reload. If EnterWorld chose a different slot or seed than the rig, these are the tests most likely to break.

Apart from the call sites and the oar's two runner references, nothing else in the test bodies has to change. The Build, Approach and Fixtures.Run sequences and all the assertions other than the oar's two runner comparisons stay as they are, so the behaviour under test is unchanged. Whether EnterWorld already exists or has to be written belongs to the fixtures side, and I still need to look at that.

Success means the tests pin down the same things they did before, with only the setup path changed. Fuel survives a reload. Boarding, driving and stepping off the boat work. The buoy flag cycles its colours and its marker follows. The sail drives the boat and turns only to its limit. The helicopter flies and lands. The headlamp drains its battery and switches off. The oar takes and releases control, and the ocean's ViewCamera swaps to the OarCamera and back. Running the whole VehiclesTests and RadioTreasureTests classes with EnterWorld is the real check that the new setup matches the old one.